Exporting selected project files names each file wrongly. The item's name already includes its extension, for example "Beds.sqlquery", and the temporary file's extension is added on top of it. Each exported file should be saved under exactly its item's name, so the files come out usable.

Right now `FileExportDialog` copies each entry to the chosen folder as the key plus `Path.GetExtension` of the source file. It passes overwrite as true, so a file already there is replaced. But project items carry their extension in their name: a renamed query is named "Beds.sqlquery". So an export probably produces a doubled name such as "Beds.sqlquery.sqlquery". It would also take whatever extension and casing the temporary file has. I could strip the extension from the key and then append the source's extension. That still depends on the temporary file's extension matching the item's, which nothing guarantees. Using the key as the whole file name is simpler and exact.

Every caller of `FileExportDialog.Show` must then pass full item names as keys. I still need to check each one. The class summary should stop mentioning the file's extension. The dialog test should use keys that already end in an extension, with mixed case like "Costs.Chart". It should assert that the folder holds exactly those names, and still check the refusal for a folder that does not exist.